The constants ERROR_CNT_AI (10) and ERROR_CNT_AO (11) are used as plain numbers wherever 10 or 11 is needed. This includes a combo box index, switch point numbers, a progress bar value, bit shifts and a channel range start. The names suggest error counters, which misleads readers. Uses that are really just the numbers should say so plainly.

Where the AI channel checkbox is unchecked, the code zeroes AIADCSampleRate and AIOperatingMode. It then sets cb_SetupAI_ADCSampleRate.SelectedIndex to ERROR_CNT_AI, which holds 10. The combo box index has nothing to do with an AI error count; the constant only happens to equal 10. The same coincidence runs through the other handlers: SP10 and SP11 pass these constants as switch point numbers, the wait bar uses one as a progress value, and there is a shift of 10 bits and an AO counter range starting at 11. A reader who sees the name assumes a link that does not exist. Changing the constant would quietly break all of these places.

I am replacing each such use with the literal 10 or 11 and updating the comment here to say index 10. I am not adding new named constants, because each site means something different. Once no uses remain, ERROR_CNT_AI and ERROR_CNT_AO can be deleted. ERROR_CNT_DO stays, and its uses probably need the same check. Behaviour must not change. A test should confirm that unchecking an active channel still selects index 10 and sets the text to "0", and that nothing happens when the rate is already 0.